The "Reversed transactions" figure in the month-end query leaves out some reversals that belong in it. Right now it only counts transactions whose reversal happened in exactly the selected month end. It should also count transactions that were posted in or before that month end and reversed in it or later. Otherwise the reversal column understates what is outstanding at the month end.

The subquery sums the amount times -1 over SdTransactions aliased tcr. It filters on ProductID being non-null, ExcludeMonthEnds being false, and Reversed_MonthEndID falling between pMonthEndID and pMonthEndID. Both bounds sit on the same column, so the range collapses to an exact match. As a result, a transaction posted on or before the month end but reversed in a later one is never picked up. The intended window pairs two columns: the reversal happens at or after pMonthEndID, and the original MonthEndID is at or before it. Switching the upper bound from Reversed_MonthEndID to MonthEndID gives that straddling test. I'm leaving the AccountID/ReservationID matching against t as it is.

There are edge cases. A transaction with a null Reversed_MonthEndID drops out of the comparison, as it should. A transaction posted and reversed in the same month end still counts. I should also check whether anything further down the query relies on the old exact-match behaviour for this sum.

A test should fix three cases: a transaction posted in month N and reversed in N+1 shows up when querying N, one reversed before N does not, and one posted after N does not.